The main forecast view models compare location ids against bare numbers: -1 means no location has been chosen yet, 0 means follow my location. The Android forecast sizing also relies on an unexplained divide-by-7 and a +192 width. Readers have to learn these meanings from comments, and the same literals are repeated across several view model files, where they can drift apart. I want every one of these values to have a clear, shared name, with app behaviour left exactly as it is.

Today the main view model reads "CurrentLocation" from Preferences with a default of -1L. It returns early from refreshes and opens the location picker when the id is -1, and shows "navmarker" when the id is 0. The related view model code repeats the same -1 and 0 checks when setting FollowLocationImage and when deciding whether to follow the device position. On Android the constructor divides the scrolling forecast width, the width in seconds and the content capacity by 7. It then sets ScrollingForecastChartWidthRequest to the width plus 192. None of these numbers explains itself.

I'll put the two sentinel ids in Constants as NoCurrentLocationId and FollowMyLocationId, and replace every comparison with them. NoCurrentLocationId has to be declared as a long. The Preferences.Get call picks its overload from the type of the default, and an int would switch it to the int overload for a value stored as long. For the Android sizing, 7 becomes iOSDays / AndroidDays and 192 becomes 2 * ScrollingForecastChartOffset, which probably means an offset on each side of the chart. If those names are integers, the division truncates, so they must divide to exactly 7 or the widths will quietly change. The ratio is worked out before the compound assignment, so there is no precedence problem. I'm naming values rather than refactoring further, such as moving sizing into per-platform settings, because the goal is readability with no change in behaviour.

I still need to look for any other -1 or 0 location-id literals elsewhere in the project. Tests should pin down that a fresh install still opens the location picker, that id 0 still shows the navmarker while id -1 shows nothing, and that on Android the three scrolling values are a seventh of their base with the chart width request still 192 wider.